The Versus UI gets out of step with its own state. Loading again appears to rebuild the main UI elements, and when golf mode is switched off, the golf toggle still looks on. Setup should happen once, and the toggle should match golf mode so players aren't misled.

Right now the load path sets `initialized` to false just before calling `SetupUI`. That flag is probably the guard that keeps `SetupUI` from building its elements twice, so every load rebuilds the UI. The comment on the negative-modifier toggles even admits this: it removes `NegativeModifierToggle` before adding it so each toggle has at most one listener, even when setup runs again. I'll stop resetting the flag instead of adding more remove-before-add defences. I'll keep the remove-before-add and cut the comment down so it no longer mentions the reset. I still need to check that nothing else relies on `initialized` being cleared on load.

In the branch that leaves golf mode while `_config.GolfModeEnabled` is set, the code calls `GolfModeToggle(false)` and resets the play button text, but `_golf.isOn` stays true. I'll set the toggle off before that call. Setting `isOn` may fire `onValueChanged`, so I need to check whether `GolfModeToggle` runs twice and whether that is harmless. A test should show the golf toggle off after this path runs, and should show that a second load does not duplicate elements or listeners.